The two DispatcherTimer fields, liveTimerOne and liveTimerTwo, have names that say nothing about their job. Both keep the player paused while a bookmark dialog or prompt is open. Give them names that state that role, so the bookmark code is easier to follow and maintain, with no change in behaviour.

Right now liveTimerOne is started around the "Do You Want To Delete This Bookmark?" MessageBox, with intervals of 600000 ms in one handler and 1000 ms in another. liveTimerOne is also stopped in several overlay and watermark catch blocks. liveTimerTwo is started around the jwPlayer add-bookmark window's ShowDialog, using an interval read from embedded data. Both timers attach PausePlayerUnderDialog_Tick. The names "live one/two" hide that both are bookmark-dialog timers and that the second belongs to the jwPlayer add path. So I'll rename them bookmarkDialogTimer and jwAddBookmarkDialogTimer.

This is a pure rename. The declarations and constructor initialisation here, and every Tick, Interval, Start and Stop site in the other partial-class files, have to change together, or the build breaks. I'm leaving the repeated Tick += subscriptions as they are. A successful build and a grep that finds no remaining liveTimerOne or liveTimerTwo references are the main checks. Runtime behaviour should be identical.